The UI test for an out-of-range output-voltage setpoint does not actually check that a frame still goes out with the last valid value. `requiredVout` is already 650 before the invalid entry, so the wait passes even if nothing is sent. The test should fail when no frame is sent.

Right now the test waits until the simulated device's `requiredVout` reaches 650. It then types 70000 into `tbxUoutSet` and clicks `btnUpdate`, and asserts the "Enter valid decimal data" message box. After that it only waits for the textbox to show 650 again. The comment says the frame still goes out with the last valid values, but nothing checks it. The device already holds 650 from the earlier step, so a regression that skipped the send entirely would still pass.

I want to reset `requiredVout` to 0 on the device just before clicking Update, and then wait for both the device value to return to 650 and the textbox to read 650. The device field is probably also written from a communication thread, so I do the reset under `lock (Ui.Device)` to avoid racing with it. I could assert on the textbox alone, but that only proves the UI restored its display, not that a frame reached the device. The rest of the test, the `Setpoints`/`btnRead` sequence, stays as it is.